Synchronising the user table against the system table goes wrong in several ways. The lookup by module and module item fills only one slot of its two-parameter array, so the query gets an incomplete parameter set. A system row that is already marked deleted is not found when searching by manufacturer id. When such a row reaches the delete handling, its values cannot be read. And the row comparison fires when the rows are identical instead of when they differ. Deleted rows should be found and processed like any other, and changed rows should be recognised correctly.

Right now the lookup by module fills a two-element OleDbParameter array, but both assignments write to MODULEMANUFACTURERMODULEID_INDEX. The moduleitemid parameter overwrites the moduleid one, and the other slot stays null. That null slot then goes to GetUserDataTable with SP_SELECT_BYMODULE. The first assignment clearly meant its own slot, so I point it at MODULEMANUFACTURERID_INDEX, which is probably the other index of the pair. I still need to check that this constant's value really is the free slot and not a duplicate of MODULEMANUFACTURERMODULEID_INDEX.

The search by FIELD_MODULEMANUFACTURERID uses DataTable.Select with only a filter expression. That overload searches current rows only, and the existing comment says so: a row in the Deleted state is never returned. Rows the caller has already deleted therefore seem absent and are probably treated as missing. I use the overload that takes a row-state filter, passing CurrentRows combined with Deleted and an empty sort. This keeps the filter text ("MODULEMANUFACTURERID = 42" style) unchanged and only widens which rows match. I could walk the table by hand and check RowState, but the Select overload says the same thing in one call and keeps the surrounding null and length checks valid.

Returning deleted rows has a cost further down. The delete path reads systemDataRow[FIELD_MODULEMANUFACTURERID] to get the id and then sets the isDeleted flag. Reading the current version of a Deleted row throws. So before the id is read, I check for DataRowState.Deleted and call RejectChanges on that row. This restores its values so the id can be read and the flag can be set. RejectChanges rolls back every pending change on the row, not just the deletion. A row that was modified before being deleted comes back with its original values and the Unchanged state. I think that is acceptable here, because the path only needs the id and then marks the row deleted itself. A row that was added and then deleted is a case I still need to look at; it is probably detached rather than in the Deleted state, so this branch would not catch it.

The field comparison is wrapped in a leading negation. As written, the branch runs only when every compared field formats identically, which is the opposite of what a change detector should do. Dropping the negation makes the branch run when any field differs. The comment about text comparison (DBNull equal to an empty string) still holds. I should confirm that the body of that branch really handles the "differs" case, which is what its structure suggests.

Tests should cover these points. The by-module query should be built with both parameter slots non-null and holding distinct values. Searching a table whose matching row is in the Deleted state should return that row. Passing that row to the delete path should not throw, should yield the right id, and should leave the row flagged as deleted. Two identical rows should not trigger the comparison branch, and rows differing in a single field, including the manufacturer or module id, should trigger it.